Collapsed groups saved in a metaview preference do not come back when the preference is loaded again. The group key is an object written with an xsi:type attribute. Serialized markup that uses the xsi or xsd prefixes of the document it came from should round-trip intact, so users' collapsed groups persist.

Today `Deserialize` feeds the string to `XmlSerializer` through a plain `StringReader`. A value cut out of a larger document, such as an attribute value, may use the xsi and xsd prefixes without declaring them, so the parse fails. `XmlSerializedItem` works around this by stripping every "xsi:" from the stored data. That turns `xsi:type` into a plain `type` attribute, so an object-typed member, like a collapsed group key, probably loses its type and does not load back as a string.

A better fix is to stop mangling the data and declare the prefixes at parse time. I pass an `XmlParserContext` that binds xsi to `XmlSchema.InstanceNamespace` and xsd to `XmlSchema.Namespace` into an `XmlTextReader`. To keep behaviour close to what `XmlSerializer` does when it reads a `TextReader`, I set `WhitespaceHandling.Significant` and turn `Normalization` on. With that in place, the `Replace` in `XmlSerializedItem` goes and the data is kept as-is. The preference round-trip test should collapse group "a" and assert that `IsCollapsed` still holds after the preference is loaded again.